The ApproachBase runner action keeps a reference to the base being approached and a pick-off flag, and exposes both as properties, but these are probably no longer needed. Trim the action so it holds only the state it actually uses, leaving runner behaviour unchanged.

Right now the ApproachBase constructor stores approachingBase in _approachingBase, copies pickoff into IsPickoff, and exposes both through ApproachingBase and IsPickoff. The only thing the action really needs from the base is its runner position, which it already turns into ActionTarget with ToVector2XZ. It also resets StateApproachBaseStatus and subscribes Runner.OnTargetReached. So the stored base and the flag are extra state. I still need to search the project and confirm nothing reads either property. The compiler will flag any reader I miss.

I will keep the constructor signature (runner, approachingBase, pickoff) so no call site has to change. Dropping the parameter is the other option, but it would touch every caller for no gain, and pickoff simply goes unused. A test should confirm that ActionTarget still equals the base's runner position in XZ, that the approach status is reset, and that the target-reached handler still fires.